Some contour lines never appear on the terrain even though segments are computed for them. They are collected under one set of level values, but the drawing step looks them up under another, so only levels whose formatted keys happen to match get drawn. Every generated contour level should be drawn.

The generator starts at MinLevel truncated to a whole number and adds ContourIntervel until it passes MaxLevel. It stores each level's segments in htLevelLinesArray under i.ToString("#.00"). The drawing loop works differently: it starts from MaxLevel and steps down, and looks each level up by the same formatted key. The two walks begin at different points and add or subtract the interval repeatedly in floating point. With a fractional interval, their values can differ enough for the formatted strings not to match. Levels that miss are silently skipped.

I could change the key, for example by rounding to the interval or using an integer step index. That would mean changing both sides. It is simpler to make the generator use the same walk as the drawing loop: start at (int)MaxLevel and step down while i >= MinLevel. The same start and the same arithmetic then produce identical keys. I still need to confirm that the drawing loop really starts at the truncated MaxLevel, as I expect. The comments explaining the key lookup need updating to describe the new walk. A test should use fractional MinLevel and MaxLevel with an interval such as 0.5 or 0.1, and check that every key the generator stores is one the drawing loop looks up.